The sizable edit conduit is a near copy of the railing edit conduit. It duplicates the guide drawing, the live preview, the bounding box, and the border and caption drawing. Any fix to one has to be repeated by hand in the other. The sizable conduit should reuse the railing behaviour and keep only its real differences: a fainter guide ghost, a two-sided preview, its own caption, optional X-ray drawing, and hiding the HUD chrome.

Today RailingEditConduit fixes its guide colour as a private static readonly GuideLine and its caption as a private const LabelString. Its preview material, _previewMaterial, is a private readonly field. A subclass therefore cannot change the guide colour or the caption, and cannot reach the material to make it two-sided. That is why SizableEditConduit copies the whole class. I'll turn GuideLine and LabelString into protected virtual properties with the same values as now, so the railing drawing does not change. I'll make _previewMaterial protected. Then the sizable conduit can override the two properties and set IsTwoSided in its constructor. Constructor parameters would also work, but overrides are simpler, and the base default constructor stays as it is.

The field stays readonly, and setting a property on the material is still allowed. One catch: the override is read on every draw, so its Color is rebuilt each time, which is a small cost. The base class has to read GuideLine and LabelString through the members rather than through constants. I still need to check that DrawForeground in the sizable conduit still returns early when SizableEditSession.HideHudChrome is set, and only otherwise calls the base. Tests should pin down that the railing colour and text stay the same. They should also check that the sizable conduit draws alpha 140 and the "Editing Sizable" caption, and that its material is two-sided.